The GeoStan case-option panel reports a content change whenever it loads its saved setting, even though the user has edited nothing. Its ContentChanged event also passes its arguments the wrong way round. Listeners should only hear about real user edits, with the panel as sender.

LoadData sets either mixedRadioButton or upperRadioButton to checked based on this.value. Setting Checked probably fires the radio buttons' change handlers, which likely mark the panel dirty through IsDirty. The IsDirty setter calls OnContentChanged whenever the value is set to true. So simply populating the controls tells the host that something changed, and the trailing IsDirty = false comes too late to undo that. I will add a loading field, set it to true around the Checked assignments and back to false afterwards, and make the setter raise the event only when dirty is true and loading is false. The dirty flag itself is still stored during load and then cleared, so its state stays consistent. Removing handlers during load would be the alternative, but it is more fragile.

Separately, OnContentChanged currently calls ContentChanged(EventArgs.Empty, null), which puts the args where the sender belongs. It should pass this and EventArgs.Empty. A test should check that LoadData with MIXED and with UPPER raises no event and leaves IsDirty false. It should also check that a later user toggle raises exactly one event, with the panel as sender.